Closing the port can occasionally hang forever and freeze the caller. This happens when the background close finishes very quickly, for example when there is little to do or when running under Mono. Close should always return promptly, whether the close is still running or has already finished.

Both close paths start a thread running closeIt. They then busy-wait until closeThread.IsAlive becomes true, sleep for a millisecond, and return true. The intent, stated in the comment, is to return once the close has started, not once it has finished. The loop only watches for the alive state, though. If closeIt runs to completion before the spinning thread first checks, IsAlive goes from false to true to false unseen, stays false, and the loop never ends.

A full Join() would fix the hang, but it would also wait for the close to finish, which the comment explicitly rules out. Probably that is so a slow or stuck close does not block the caller. A start signal set inside closeIt would also work, but it means touching closeIt. Adding Join(0) to the loop condition is the smaller change. It returns true only when the thread has terminated, so a thread that has started but is not yet running still keeps the loop going, and a finished one ends it. The identical loop in the second close path needs the same condition. A test should use a closeIt that returns immediately and check that both paths return true promptly instead of spinning.